Folders containing .tiff photos report inflated photo counts and list each .tiff file twice, which throws off selection totals. Separately, when no multiple is configured, a selection that is still below the required minimum number of photos is not treated as incomplete. Each photo should be counted and listed exactly once, and selections below the minimum should be flagged whenever no multiple is set.

When counting and collecting images, the code calls Directory.GetFiles once per extension pattern, and that includes both "*.tif" and "*.tiff". On Windows, a search pattern with a three-character extension also matches longer extensions that begin with it, so "*.tif" returns .tiff files too. The "*.tiff" call then returns them again, and both the count and CurrentFile end up with duplicates. I keep the separate "*.tiff" query and filter the "*.tif" results with an ordinal case-insensitive EndsWith(".tif"). That way uppercase .TIF files still match and .tiff files are excluded only from that one query. Merging the two patterns would also work but would change the structure of both code paths more than needed. A test folder holding one .tif and one .tiff should give a count of 2 and two distinct entries in CurrentFile.

The selection check only asks whether NumFotoCount minus the selected count is greater than zero. When NumFotoMultiple is 0, NumFotoMinCount should also be honoured, so I add that case to the condition. The existing branch inside already tests NumFotoMultiple != 0, so the message logic in the zero-multiple path probably needs a look to make sure it reads sensibly for the minimum case. A test should cover a zero multiple with the selection below NumFotoMinCount.